Two tests in the event ranking test class, RankingPageBoundsAndTeamRows and TeamRankingOfTwentyTeamsShowsTheFirstTenRows, each open with the same seven-line setup. That setup logs in, turns on the team-ranking flag, wires the Ranking scene, waits for the team state and then clears the flag. The copies differ only in the user id, so a change to how the team ranking scene is reached has to be made twice and can drift. I want this setup written once and shared by both tests, with the tests checking exactly what they check today.

Right now both team-ranking tests repeat the same sequence. They call ServerFixture.NewGlobals, LogIn with a uid and "Raider", set RankingManager.eventID to 1 and RankingMain.isTeamRanking to true, wire RankingMain from "Ranking", wait until StateOf(ranking) == 4, and then reset isTeamRanking to false. One test keeps the RankingManager and the other keeps the RankingMain. The only thing that varies is the uid, 17107 or 17701.

I'll add a small static helper in the test class. It takes the uid, runs that sequence and returns the RankingMain. Returning the scene rather than the manager fits both callers: the second test needs the scene, and the first can read .Manager from it. The first test currently takes ranking.Manager before the wait, while the helper hands it back after. This is probably harmless because the manager belongs to the scene, but it is worth checking that Manager is not swapped out during TeamDownloadData. The helper must still reset isTeamRanking only after the wait, because the scene reads the flag while it starts up. The inline comment explaining state 4 (TeamDownloadData, then TeamRankingMain) moves onto the helper so the meaning of the number stays documented.

I'm choosing a plain helper over a fixture or constructor because the other tests in the class use different setups, and only these two share this one. No production code changes. The tests themselves are the check: both should pass unchanged. The first should still see team rows and a null rankingInfo, and the second should still show ten of twenty rows.